The formula function classes override a virtual method called AddSubscriber, but that method actually evaluates the function and returns its result. The misleading name hides what the method does and confuses anyone reading or extending formula evaluation. It should carry a name that says it evaluates.

Every formula function class overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId) and returns an object. One override even has a doc comment saying it "Evaluates the function and returns its result." In this class the override forwards to base.AddSubscriber with ClassLayout.MockLog in place of the aggregator argument. Nothing about subscribers is involved. I am renaming it to Evaluate, because that matches the comment and the behaviour.

This is a virtual method, so the rename must land everywhere at once: on the base declaration, on every override, and on every base call. That includes the case branches in the multi-argument function class and the financial functions. Here I only change the override name and its base call. The arguments stay the same, including MockLog, and so does Start4. Other callers of the old name probably exist outside the function classes and still need a look. The existing formula evaluation tests should pin down that results are unchanged, and a clean build should confirm that no override is left behind.